In the topology code, every reference to Inventor's plane type is written out as `global::Inventor.Plane`. That noise repeats in the parallel and perpendicular checks and in the border-plane lookup. It clutters expressions that are already dense with null-conditional fallbacks. It also clashes with the rest of the Inventor implementation, which refers to ambiguous types by their short names. The wanted outcome is that this file does the same, with no change in behaviour.

Today the file imports both `Inventor` and `PRIBEREN.NetMath`. A bare `Plane` is probably ambiguous between them, which is likely why each cast spells out `global::Inventor.Plane`. This happens in `GeometryParallelTo`, `GeometryPerpendicularTo` and the `borderPlane` computation. The two checks pick the face geometry as a plane, fall back to the work plane's `Plane`, and return false when either side has none, while the `borderPlane` computation tries the work plane's `Plane` first and falls back to the face geometry. Other files in the project are moving to file-level alias directives, such as `Region3D`, `Units`, `Path` and `File`, so I'll do the same here. I'll add `using Plane = Inventor.Plane;` and shorten the three sites.

The alias has to point at the Inventor type specifically. `WorkPlane.Plane` returns Inventor's plane, and the `as` cast must stay type-compatible for the `??` fallback to compile. An alias resolves `Plane` ahead of the imported namespaces, so any other bare `Plane` use in the file will now bind to Inventor's type. That still needs a look across the whole file, in case something meant a `PRIBEREN` plane. Because `using Plane = Inventor.Plane;` sits outside the namespace block, `Inventor` resolves from the global namespace, so no `global::` is needed. Behaviour is unchanged. Existing tests for the parallel and perpendicular checks and the border intersection should still pass, and a clean compile is the main check.